The configurator's node classes raise BTException with bare numeric codes such as 1103, 1105 and 1106. Readers cannot tell what each code means, and the same numbers are repeated across many nodes. Each error should be identified by a readable name, while the numeric values the exception manager receives stay the same.

In GeneralParametersNode, BuildNode and DrawNode catch any failure and pass a new BTException(1103) or BTException(1105) to ExceptionManager.Manage. DoCrossChecks logs the exception and throws BTException(1106). Sibling nodes repeat the same literals, and some also use 1102 in InitNode and 1108 elsewhere. Nothing ties these numbers to their meaning. I want the ErrorCodes enumeration to supply the names: unableToBuildNode, unableToDrawNode and unableToCheckNode. Since BTException takes an int, each name is cast with (int).

Keeping the int constructor and casting at each call means neither BTException nor its other callers have to change. The same substitution must be made in every node file that uses these literals, including unableToInitNode and noMoreFreeAddress. Each enum member must keep its old value: 1103 for build, 1105 for draw, 1106 for checks, 1102 for init and 1108 for noMoreFreeAddress. Otherwise the codes handed to ExceptionManager would shift. A test should pin each member's integer value and check that DoCrossChecks still throws BTException with code 1106 after a failure.